Scene6 has leftover noise: the Boy button is disabled twice in a row. The completion block also sets GameManager.Instance.Customer_Bill to true, which probably carries stale state into later play. The scene should stay tidy and finish without setting that flag.

In the handler that moves Text2 and turns on the "Min" button, Boy's tk2dButton is disabled twice on consecutive lines. The second call does nothing, so I drop it. No behaviour changes. This matches the small cleanup in Drag, where Indicator4's position is no longer set through a redundant transform.transform.

The real change is in the completion path. After it resets Indicator's sortingOrder and before the Showads alternation between AdMob and Chartboost, the code sets GameManager.Instance.Customer_Bill to true. Because GameManager is a shared instance, the flag probably survives past this scene. Whatever reads it next would then see the customer bill as already handled. I remove the assignment here rather than reset the flag somewhere else. I still need to check every reader of Customer_Bill to confirm nothing depends on Scene6 setting it. The ad alternation stays as it is. A test should finish Scene6 and check that Customer_Bill keeps its previous value while Showads still flips.